When a bomb-carrying zombie is killed by a shot that disintegrates it, that same hit can still set off its bomb. The result is an explosion from a zombie that is already gone. A disintegrating hit should remove the carrier cleanly, with no explosion, and a combat test should hold this in place.

Today Zombie's hit handling rolls a 10% chance to explode on any hit for a carrier with isCarryingBomb, "dead or alive". Nothing looks at whether this hit has just put the zombie into State.disintegrate, so a fatal disintegrating shot can still end up in OnExplode. The fix belongs at that roll: skip it when state is State.disintegrate. Hits that only kill or wound keep the 10% chance unchanged. I prefer this to changing OnExplode itself, because the explosion should stay possible from other paths, and the guard should sit next to the random roll it limits.

The test has to beat the randomness. I place 30 carriers at -4, 0, shoot each for 1000 damage, and then assert that Game.Count finds zero "explosionPref(Clone)" objects. With a 10% chance per hit, a single trial would usually miss the bug, while 30 trials would very likely fail on the old code. The existing bomb test with hp 1e6 still covers the case where the bomb does go off.